The roof editor reads the current zoom under several different names (Zoomfaktor, zoom, zoomStufe) depending on the partial file. That makes it easy for module sizing, placement, hit-testing and label fonts to drift apart. This file, where PV modules are created and positioned, should read the same single scale value that the rest of RoofElemente uses, so modules line up with the drawn roof at every zoom level.

Here a new PV module gets its pixel size from parentRoof.GetModulsize(IstHochkant). That size is in millimetres, so the code divides each dimension by 10 and multiplies by Zoomfaktor. Its Location comes from x_cm and y_cm, also divided by 10 and multiplied by Zoomfaktor, plus the temporary offsets and half of OffsetPixel. Other partials of RoofElemente and the PVModul label drawing are moving to ScaleFactor, and the roof panel reference is moving from PanelDach to RoofFrame. Once that is done, this file is probably the last reader of Zoomfaktor on this path. If it keeps reading the old name, the scale used to place modules could differ from the scale used for the inverse mouse mapping and the grid.

The fix is only a rename: both the size and the location expressions switch to ScaleFactor, and the arithmetic stays as it is. I keep the conversion inline rather than adding a helper, because every other caller writes it inline too. After the change I still need to search for any remaining uses of Zoomfaktor, zoom and zoomStufe. I also need to confirm whether the old members are removed or left as aliases. A test should place a module at a known x_cm/y_cm at more than one scale. Its Location and Size should then match the mm/10·scale formula. Converting a mouse point back through the inverse mapping should land on the same spot, which catches any mismatch between the two mappings.